The import/export controller file carries `using` directives for namespaces it no longer references, such as custom exceptions, pop-up controllers and validation helpers. This clutters the header and produces compiler and IDE warnings. The file should import only what it actually uses, matching the cleanup across the other MVC projects.

This controller sits in `Fenlalio.CommonLibrary.MvcBase.Importexport.Controllers`. Its header imports four namespaces the body probably no longer needs: `Common.CustomExceptions`, `MvcBase.Controllers.PopUps`, `MvcBase.Helpers.Validation` and `MvcBase.CustomExceptions`. The types it still relies on come from `System.Web.Mvc`, `AlneDex.Library`, `MvcBase.Controllers`, the Importexport models and service contracts, and the tree-model value nodes. I am dropping only the four unused directives and leaving those that stay alone. Reordering or sorting would add churn to a change that is otherwise mechanical. The same pass is going over many other controllers and models, so keeping each file's edit this small makes it easy to review.

The risk is extension methods or attributes that resolve only through one of these namespaces. An IDE can flag such a directive as unused when it is needed, or the need may only show up at compile time. Razor views and generated partial classes in the same namespace need a look too. A build of the solution with no new errors is the check here, since behaviour does not change.